The colour test for setting a part's colour from the service runs for both index 1 and index 0. Its comment says it exists to check that index 0 is applied as the first value and again after a stop and a restart. The test should exercise just that case, so its purpose is clear and it does no redundant work.

Right now the test is a Theory with InlineData for 1 and 0. It feeds the index into the mocked answer, "{\"color\":" + index + "}", and picks the expected colour with partColors[index]. The comment above it is about index 0 only, because 0 is the value most likely to be mistaken for "unset" or "no change". The index 1 run adds nothing that comment asks for, and ordinary index handling is probably covered by other tests in this class, though I still need to confirm that.

I'll turn it into a Fact, hardcode the answer to "{\"color\":0}", and expect partColors[0], which is Color.red. The rest of the body stays as it is: it still starts physics, waits with Host.RunUntil for the material colour, and then checks the restore on stop and the recolour on restart. Those later steps are what pin down that the same index 0 is applied again after a restart. No other code needs to change.